When a new scale is created, one of its empty question rows can fail to insert. The form still reports success and leaves a scale that is missing questions. A partly created scale should not remain: the user should get the existing "No se ha podido dar de alta la escala" error and no scale should be left behind. Deleting a scale from the grid also fails silently today. The user should be told when a delete fails.

Right now the create handler calls escala.Insertar. If the id is not -1, it calls IntroducirPreguntas(id), ignores the result, and goes straight to the "Escala introducida con éxito" prompt. A failure partway through the question inserts is therefore hidden, and the new scale row stays in the database with an incomplete set of questions. I want success to require both a valid id and a successful IntroducirPreguntas. I need to confirm it actually reports failure as a bool rather than swallowing it. In the failure branch, if the scale row was created, I remove it with new Escala(id).Eliminar() before showing the error, so no half-made scale is left. I considered avoiding the cleanup by wrapping everything in a transaction, but Insertar and the question inserts are probably separate calls. Deleting afterwards fits what the class already offers. One edge case remains: Eliminar's own result is not checked in that cleanup path.

In the grid delete handler, a false from Eliminar currently just leaves the row in place with no feedback. I'll add an error message in that branch and keep the reload for the success case. The test should make the insert of one item fail, for example with a trigger on resultados_item. It should then assert that the last message is the "No se ha podido dar de alta la escala" error and that loading the would-be scale id throws.